The gauge tests repeat the same plumbing in several places. Finding the displayed GaugeControl inside a view, and simulating a left click on it through reflection on Control's protected OnMouseClick, are each written out inline. This happens in the dial test file and in another test file. The duplication makes the tests noisy and easy to get wrong. Each test should state its intent in one readable call.

Today the test class has a Dial helper that digs out the first GaugeControl under view.Controls[0] and casts its first gauge to CircularGauge. The same lookup expression appears again in a channel-picking test. The long reflection call that invokes OnMouseClick with a left-button MouseEventArgs at (10, 10) is also written out in full there. Another test file repeats both the lookup and the click against a view from form.Open_View. Every copy must keep the same index path and the same event arguments. If one drifts, tests would silently exercise different things.

I'll pull the lookup into an internal static Shown(Control) and make Dial build on it. I'll put the reflective click into an internal static Click(GaugeControl), with a short doc comment saying it mimics the control raising a click, which opens the channel list. These are internal static helpers, not instance helpers or a shared base class, so the other test file can call them by class name without restructuring. Behaviour must stay identical: same First() lookup and same event arguments. The existing assertions still pin it down: the label reads "TPS:%" after picking a channel, and the dial keeps focus after a click.